Dungeon generation in the procedural cell code has three problems. Hallway detection can carry over a stale result when a direction has no edges. Removing an edge leaves a dangling reverse link on the neighbouring cell. Expanding a rect in the negative direction can overshoot past the neighbouring rect. Layouts should have consistent adjacency and non-overlapping expansion bounds.

In the directional check, `isHallway` is assigned only inside each `foreach` over `edges[...]`. If a direction's list is empty, the flag keeps the value from the previous pass or direction and can give a false positive. I'll reset it to false before each of the two loops, for the current direction and its opposite. In the edge-pruning loop, the edge is dropped from `edges[id]` by position, but `e.otherCell` probably still holds its reverse edge pointing back at this cell. I'll call `RemoveEdgeFromDir(dir.Opposite(), this)` on the other cell before the `RemoveAt`. That way adjacency stays symmetric. The `removeIndex` bookkeeping is left as is.

In the expansion rect, when `expandPos` is false the max on the expanded axis uses `Mathf.Max(rect.max, other.min)`. That lets the rect reach beyond `other.min` whenever `other` begins inside it. It should be `Mathf.Min` so the bound never passes the neighbour. Tests should check three things. A direction with no edges must not report a hallway. After a removal, neither cell should reference the other. A negative expansion must stop at `other.min`.